This FX window option class no longer builds against the current option-calculator and volatility-term APIs. It sets the calculator's window start and end, copies the calculator when the option is copied, looks up the volatility term for the time to expiry, and formats the asset-currency exotic payout using member names that the rest of the code no longer uses. The sibling FX window and touch option classes have already moved to the current names. This class needs the same update so that it compiles and behaves like them, with no change to pricing or displayed values.

In this class, the WindowStart and WindowEnd setters take the calculator lock and assign `m_calculator.WindowStartTime` and `m_calculator.WindowEndTime`. The volatility setter builds a calculation date from `m_lastCalcAnalysisDate`, or from `DateTime.UtcNow.ToLocal()` when no analysis has run yet. It turns that date into years to expiry on a 365-day basis and calls `term.GetVolatility(T)`. The copy path calls `rhs.m_calculator.Copy()` under the source's lock. The asset-currency payout formatter calls `GetStrategyCurrencyString` with an amount and a currency symbol. None of these names match what the sibling classes now use, so the class probably fails to compile.

The fix is to use the names the siblings already use. The window properties become `WindowStartDate` and `WindowEndDate`. The term lookup becomes `GetVolatilityTermByExpiry`, as in the binary call window. The copy becomes `CreateCopy()`. The local-time fallback uses the standard `ToLocalTime()`. For the payout string, the siblings call `calneVo.Extensions.ToCurrencyString(amount, symbol)` rather than the two-argument `GetStrategyCurrencyString`, so I do the same. The single-argument `GetStrategyCurrencyString(ExoticPayout)` stays, because the siblings keep it too. I considered adding shims with the old names on the calculator, but that would leave two spellings for one thing, and the other classes have already settled on the new ones.

Behaviour should stay as it is. A calculation date after expiry still gives a negative T and is passed straight to the lookup. The smile fields are still copied only when the result is a VolatilityTerm; any other result, including null, leaves the previous vanna-volga inputs in place. Every calculator access still happens under `m_calculatorLock`. I should still check that `GetVolatilityTermByExpiry` takes a year fraction and that `ToCurrencyString` formats the same way as the old helper. Other callers of the old calculator names probably need the same update.

Tests should check that a window date set on the option reads back unchanged through the calculator. They should check that a copied option gets its own calculator instance rather than a shared one. They should check that the asset-currency payout string carries the currency symbol. Finally, they should check that a known term structure, queried 73 days before expiry, feeds the matching volatility term into the calculator.